The command-line host always starts the game as a non-debug build, so any behaviour the game shows only in debug builds can't be exercised from a scripted run. Users want to choose debug or non-debug when launching, by command-line argument, alongside the existing save and promo settings.

Today the entry point collects the save folder and promo list from the environment variables PATROL_SAVE and PATROL_PROMO. It then reads "--save" and "--promo" pairs from the arguments, fills in default paths and calls Driver.Launch with just those two. Nothing ever sets whether the player is a debug build. I'll have Launch take a bool that defaults to false and assign it to Debug.isDebugBuild after Host.Reset, so existing callers keep today's behaviour. Here I'll add a "--debug" pair to the same argument loop and pass the result through.

I'm keeping the loop's name/value shape rather than making a bare switch, so "--debug on" turns it on and any other value leaves it off. Because the loop stops at i + 1 < args.Length, a trailing "--debug" with no value is ignored, just as a lone "--save" is. I'm not adding an environment variable for this. A test should launch with "--debug on" and see debug-only behaviour, and launch without it, or with "--debug off", and not see it.